The stub helpers in Module1, the copy/assign helpers and `__placement_new` overloads for the marshal structs and the `DwgDataManagerDefaultImpl` stubs, have parameters named `A_0`, `A_1`, `__unnamed000`, `__unnamed001` and `__unnamed002`. These names say nothing about what each argument is. That makes the signatures hard to read and hard to keep consistent with similar helpers in the other Module1 files, which are getting the same treatment. Each of these parameters should get a short, descriptive name. Behaviour, signatures and overload sets must stay exactly as they are.

These methods are all trivial bodies. The struct helpers such as `acpz`, `acqa`, `acqb`, `acqy`, `adae`, `addi`, `adhz`, `adih`, `adil`, `adrc`, `adux`, `aduy`, `advh` and each type's matching `__placement_new` overload take a destination pointer `a` and a second pointer of the same type, and just return `a`. The `DwgDataManagerDefaultImpl` stubs `acsc`, `acse` and `acsf` ignore their arguments and return 0 under a `//--NA` comment. None of the bodies reads the second argument or the unnamed ones, so renaming them cannot change what the code does.

The problem is only readability. `A_0` in a two-pointer helper where both pointers have the same type hides which one is the target and which is the source. `__unnamed000` next to a readable `pTableDwg` or `pDwg` is worse, because the same method mixes meaningful and meaningless names. The sibling partial-class file's `assignMarshal_*` and `copyMarshal_*` helpers have the same shape and are being moved to `other` for the second pointer. So I'll use `other` here as well, and the whole of Module1 reads the same way. I considered `source` or `rhs`, but matching the sibling file matters more than the exact word.

For the data-manager stubs I'm choosing names from the types. The `AstString*` argument is the table name, so it becomes `tableName`. The `DSCDwgTable**` out-pointer becomes `pTable`, which fits the `p` prefix already used by `pTableDwg` and `pDwg`. The `AstPartialTable*` in `acsf` becomes `partialTable`. In the four-argument `acse`, the table pointer comes last, after `pTableDwg`, so it also becomes `pTable` there. I'm leaving `a`, `pTableDwg` and `pDwg` alone since they already carry meaning. I'm also not renaming the methods themselves (`acpz`, `acsc` and so on). Their meaning is unclear, but every caller binds to those names, and that would be a much larger, riskier change than this one.

The edge cases are overloads and named arguments. `acsc` and `acse` each have two overloads, and `__placement_new` is overloaded once per struct type. C# resolves overloads on parameter types and count, not names, so giving both `acsc` overloads `tableName`/`pTable` creates no ambiguity. The real risk is a caller that passes arguments by name, such as `A_0:` or `__unnamed001:`. That would stop compiling. I still need to search the project for named-argument uses of these identifiers, and for any reflection that reads parameter names, before I'm confident.

Beyond this file, the other Module1 partial files with `A_0`-style parameters should get the same names so the convention holds across the class. The companion renames to `other` in the ProfileShapeRunName, Profile_Exports_Conversion, ProjModelExtract and related helpers belong to the same sweep. I'm not touching return types, `unsafe` modifiers, access levels or the `#region` layout.

For verification, the main check is that the project builds with no new errors and no overload-resolution changes. A small test could call a few of the struct helpers and a `__placement_new` overload with two distinct pointers and assert that the first pointer comes back unchanged. It could also call each `acsc`, `acse` and `acsf` overload and assert a return of 0. That pins down that the rename left the stubs' observable behaviour exactly as it was.